The activity point total on the performance dashboard counts only the regular points (poen). The Excel export sums both point columns, poen and poen_p, so the two disagree. Separately, the points-per-hour shown in the grid does not refresh when a row's totals change. Both should match what users expect.

Right now `SkupPodataka.Poeni` returns `t.poen` for a non-null tuple, so `zbirPoena` skips `poen_p`. The class comment says this on purpose, claiming the export also sums only poen. But the export adds up both point columns per activity. I am treating the export as the reference, so the dashboard sum changes to `poen + poen_p` and the comment is corrected. A null tuple still contributes 0, and an empty `SkupPodataka` still totals 0m. The existing test's expected total has to include the fixture's poen_p value (170m) next to 85m and 10m.

`PDataItem` does not implement `INotifyPropertyChanged` today. The grid therefore has no signal to re-read `PoenaPoSatu`, which is computed from `TotalPoena` and `TotalVremena`. I will implement the interface and raise a notification for `PoenaPoSatu` whenever either total is set. The test subscribes through the interface, sets `TotalVremena` to 0, and checks two things: that "PoenaPoSatu" was announced, and that the zero-hours rate is still 0m.